The ZtMenuTests depend on each other. The PrileRia plug-in keeps some state in static fields for the whole process: the customer hook and the named steps (包装/品检/入库). That state carries over from earlier tests in the same run. The form also restores its completion-state filter from the registry, so it can reopen showing only some rows. As a result, a menu test can pass or fail depending on which tests ran before it. Each test should start the way a fresh host process would, with every completion state listed, so the results are repeatable.

Right now `Init` builds the environment and cleans the data, but it never clears what the plug-in holds in Shared fields. `SubFunc.g_TOPExFunc_SubFunc` keeps the hook of whichever customer ran before. `T_ICItem` caches the named steps in `_bz`, `_pj` and `_rk`. The plug-in assumes one customer per host process, so in a single test run a menu test can inherit another test's customer or steps. `Dispose` clears only `t_accesscontrol`, so this leftover state also leaks into the next test. `Open` has a second problem: `cmb_wgzt` is reloaded from the registry, from whatever form closed last, so the grid may be filtered.

These members are private to the plug-in and I don't want to add a reset API just for the tests. So I'll clear them by reflection in a Shared `ResetShared` helper that loads the PrileRia assembly. I'll call it from both `Init` and `Dispose`, so each test starts clean and leaves nothing behind. The shared `HostEnvironment` helper in Ui is also being changed to clear the hook, but the step caches belong to these tests, so I reset them here. Doing it again is harmless.

For the filter, one option is to write the registry value before opening, the way ZtScanTests does. But setting `SelectedIndex = 0` on the combo after the form shows is more direct, and it doesn't depend on when the form reads the registry. I set it before scanning E01, so the list loads with all states. If a field gets renamed, `GetField` returns Nothing and the test fails loudly, which is what I want. The tests should confirm that the steps a test chose, with or without a customer, are the only ones in effect, whatever order the tests run in.